Logging out when no academy is marked as logged in leaves the session token stored and, when exiting, does not close the app's activities. Logout should always clear the session and, when exiting, finish the activities, whether or not a logged-in academy record exists locally.

Inside the logout lambda, the code looks up the first Tbl_Academy where IsLogin is set. If there is none, it returns early. That return skips the trailing PreferencesManager.ClearSessionToken() call and the FinishAffinity() call when exit is true. Those trailing steps run even when the database or network steps throw, but the early return still bypasses them. So a user with no flagged academy stays holding a token, and the app may stay open after an exit request.

With no academy there is nothing to report to the server, so I keep the early return. Just before it I clear the token and finish the activities when exit is true. Removing the return and letting control fall through to the trailing steps would push it into the academy-dependent server logic, which it should skip. I also update the comment above the trailing calls, since they no longer claim to be skipped by the early return. A test should log out with no academy flagged and assert two things: the token is cleared, and FinishAffinity is called only when exit is true.